The scripted UI tests for Liar Files and the Story Map tap "Liar Files" and "Story Map" straight from my page. On my page those entries sit in the header menu, which a player must open first. The scripts therefore take a path no player can take, and they break once taps only reach what is actually on screen. Each flow in these tests should open the header menu before picking an entry, then carry on as before. The assertions should keep proving the same screens, labels and API results.

Every test here starts from HostRun.ToMyPage, or from HostRun.FirstStart followed by an OKButton tap. The next step taps a menu entry by its label: "tap Liar Files" in the file-detail, story-replay and set-on-my-page tests, and "tap Story Map" in the album and chapter-challenge tests. None of them opens the header menu first. A real player cannot reach those entries that way. The tests only work if the host's tap finds a widget by name whether or not it is showing.

The cause is in the scripts, not in the game flow. Other test files in the project probably need the same fix for the other header-menu entries, such as Status, News, Change Liar Route and Present Box(2). So this is one consistent rule: a header-menu entry is reached through button_header_menu. I'll write it out in each script. Tucking the extra step into HostRun.ToMyPage would be wrong, because some tests tap footer buttons or my-page buttons and never touch the header menu, and the first-start scripts don't pass through ToMyPage at all.

In this file the change is small. I insert "tap button_header_menu" just before "tap Liar Files" or "tap Story Map" in each of the five scripts. I add no wait after it. The tap that follows should find the entry as long as the menu opens within the same step. I still need to confirm that against the host: if the menu animates in, the entry may not be hittable on the next command, and a short wait would be needed. Nothing else changes: the waits, dumps, server registration steps, the dataDir handling and the timeouts stay the same.

There are a few edge cases. The first test goes into Liar Files, takes a still and saves it, then closes three popups and taps OffZukanRankingTab. That later part stays inside the file screens, so it needs no menu tap. The album test comes from FirstStart rather than ToMyPage, so the menu tap belongs after the first OKButton, once my page is up. The chapter test's later taps are TabLoveOff, ItemBackground, StoryGoChapterButton, ChapterHeartButton, ChallengeButton, NextButton and OKButton, all on the story screens, so they need nothing new.

In the other changed test files, a purchase test adds a drag before tapping StoryPurchaseButton, an end-set test taps ButtonEndSetLink first, and some OKButton#3 taps become OKButton#2. So taps there seem to have grown stricter about what is actually reachable. That strictness is probably why these scripts must change too. Any other script in the project that taps a header-menu entry from my page will need the same treatment.

The assertions stay as they are, and they are the real check that the longer path still arrives at the same place. For example, the set-on-my-page test must still show the label "Set Kaito on my page?" after MyPageFileButton. If a test fails after the fix, the likely causes are a missing wait after opening the menu or an entry that still needs a further step. In neither case should the expected labels be loosened.